Disk-based sources currently identify their folders as a generic "User" folder type, which lumps local disk content together with user content. Folders (and files) coming from the local disk should report a disk-specific type so the migration engine can classify them correctly.

Right now the disk folder class exposes FolderType as FolderType.User, and its file counterpart does the same with FileType.User. That reads as though disk content were a user's personal area. The engine's enums have disk-specific members, FolderType.DiskFolder and FileType.DiskFile, and those match what this source actually is. I am switching the property to FolderType.DiskFolder. I am not adding a separate flag or a name check, because the type property already exists for this kind of classification. The file class needs the matching change to FileType.DiskFile so folders and files stay consistent.

Alongside this, I am adding a using for MeldaRix.Sync.MigrationEngine.Helpers here and in the related files. Extension-namespace imports in other files move to MeldaRix.Sync.MigrationEngine.Extensions. Any code that switches on FolderType.User or FileType.User for disk items probably needs a look. A test should check that a disk folder reports DiskFolder and a disk file reports DiskFile.